The shared field-type and parameter-type names in the domain model were consolidated to one vocabulary. This expression parameter handler still refers to the old member names, such as String, Int, Double, DateTime, MemoString and Bool for field types, and Column for the parameter type. It no longer builds against the updated model. It also carries a number of imports it does not need. It should bind JSON tokens to database parameters exactly as before, under the new names, so the expressions layer compiles and behaves the same.

This handler has two parts. Accept claims a DynamicExpressionParameter whose type is the column kind and whose table and column are both present with negative ids. The conversion switch casts the stored field type to DataFieldType and sets DbType and Value from the JToken. Text and memo/JSON become String, integer becomes Int32, the numeric kind becomes Decimal with a double value, date-time becomes DateTime, and boolean becomes Boolean. The enum members it uses have been renamed to Text, Integer, Numeric, Datetime, Memo and Boolean, and the parameter kind to ParameterType.Field. So every case label and the Accept check now point at names that probably no longer exist.

The fix is a straight rename with no change in behaviour. I am keeping each branch's DbType and token conversion exactly as it is. Numeric stays Decimal with a double value here, even though the default-value source binds Numeric as DbType.Double. Aligning those is a separate decision, and I won't fold it into a rename. Memo and Json keep sharing one branch. I have to be careful with Datetime, because its casing differs from the System.DateTime type used in the Value<DateTime>() call, and that call must stay. The Renvevio.Configurations, Data, Data.Entities and Sql imports, and the Zennemex DataAccess and Infrastructure imports, look unused now. Before I drop them I still need to confirm that nothing in the file relies on them.

Sibling handlers, the default-value source and the validation service already use the new names, and other callers of the old names still need a look. A test should pin each DataFieldType value to its DbType and converted value. It should also check that Accept is true only for a Field parameter with negative table and column ids, and false when either is non-negative or missing.